When the program settings screen is reopened, it does not show some of what was saved. Under Mono the point's stored currency is not selected, and the call-centre box does not reflect the point's saved value. Saved currency, point and maintenance choices should come back as saved.

Load binds cboCurrency with ValueMember "CurrencyID" and then assigns the raw stored setting, arrSetting(194), to SelectedValue. That setting is text. .NET converts the text when it matches it against the bound value, but Mono only selects an item whose value is equal. The string "2" never equals the numeric id 2, so nothing gets selected. I will convert the setting with CInt(Val(...)) before assigning it. Val makes an empty or odd setting come out as 0, which probably matches no currency and leaves the selection empty instead of throwing. I will reword the comment to record why the number matters.

Further down, Load checks CB_CallCenter from CallCenter. The comment says a failed lookup sets that value to 0, but nothing in Load seems to fetch it first, so the box follows whatever CallCenter already holds. Calling GetPointInfo just before the check should load the point's real value. I still need to confirm that GetPointInfo is what sets CallCenter. A test should set the point kind, the waiters' switch, call centre, rental, currency 2 and the maintenance choices, then press each tab's Save and reopen the screen. It should then assert that all of them come back, with SelectedValue equal to 2.